The view model file in BetBotPro.ViewModels carries a long tail of unused or stale using directives, including references to unrelated libraries. They add noise, slow reading, and pull in dependencies the file does not need. Trim the import list to what the code actually uses.

Today the file imports many namespaces it never touches. These include GBE_Data.DataAccessLayer, NLog, System.Net.Http, Telerik docking, several streaming API and state namespaces, a licensing namespace, System.Web, PasswordInputWindow, AutoCalculator, and a static import of BetfairEventProvider. They probably piled up through copy-paste between files. Other files in the project are getting the same cleanup, and some of those also move from WeldeRex to BetBotPro namespaces. So this is part of a broader tidy-up, not a behaviour change.

I keep only the namespaces whose types the file still references. That is the BetBotPro model, settings and views namespaces, System, the collections namespaces, System.Windows, System.Windows.Threading and Telerik.Windows.Data. The risks are extension methods and static imports: dropping BetBotPro.Models.ExtensionMethods or the static BetfairEventProvider import could quietly break a call that reads like a member access. The build should catch that. No runtime test is needed. A clean compile with no new warnings is the check, and any type that becomes unresolved has to be looked at rather than assumed unused.